The roof group code that works out roof variables (face areas, shared-face sums, ridge and hip filtering, variable-name cleanup and breakdowns) does not build. It uses result codes, roof type names, a number-conversion helper, a plan-selection value and a roof collection type that the project's current types do not provide. The file should build against what the project really defines, with behaviour unchanged: flat roofs still sum every face, valley and open-to-below roofs still hide the same variables, and a variable aimed at the group still takes in its sub-groups.

Right now this roof file refers to names that the project's types do not carry. The result checks compare res.Code against RCode.cTHIS_Targeted and RCode.Iteration. The roof type checks use RoofType.FlatRoof and RoofType.OpenToBelow. The number-cleanup step calls DoubleEx.TryConvert and reads a Result. Plan hit testing compares against PlanSelectionFound.None, and the shared-face breakdown stores into a variable typed Roofs. The nearby files are being moved onto the real names as well: RoofType.DutchHip, FloorConstructionID.FLC_NONE, DrawingProps.DECK and RenderFillType.RFT_FILL. So the fix here is to point every reference at what exists, not to rework the logic.

For the result codes, I need to know what UnformatVarName really returns. The "targeted" case, meaning the name was given without a group prefix so sub-groups are folded in, becomes ResultCodes.BUSINESS_VARIABLE_NOT_FORMATTED. The iteration case, where the breakdown returns early, becomes ResultCodes.BUSINESS_VARIABLE_CODE_MISMATCH. These names do not read like the old ones, so before I rely on them I still need to check that UnformatVarName returns exactly these codes in those situations. If the mapping is wrong, the sub-group merge fails without any error, and iteration names get a breakdown they should not have. The merge appears in three places (the shared-face area sum, the face-variable sum and the breakdown), and all three must use the same code.

The roof type renames are direct: Flat and Open. They drive behaviour that is easy to break. A flat roof skips the shared-ID dedup and sums every face. The flat branch adds the raw face areas without subtracting holes. The isFlat flag is used in the unique-face loop. An open-to-below roof hides its "R" variable. The valley check is already correct and stays as it is.

The number conversion is the piece that needs the most care. I could look for a project helper that stands in for DoubleEx, but there is none, so I use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Invariant culture matters because variable names are not locale text: "2.5" must parse the same on a machine that uses a comma for decimals. NumberStyles.Float accepts signs, a decimal point and exponents, but not thousands separators. That is fine here, because the fragment is the digit run cut from a variable name. When parsing fails, the name is left as it was, just as before.

For PlanSelect, I compare against 0 instead of the missing enum member. Its return type is probably an int or an enum whose zero means "nothing selected", so I should confirm that before leaving it. For GetOtherRoofsWithSharedFace I use var. The foreach already casts each item to Roof2, so the loop works with whatever collection the method returns, and I avoid naming a type that does not exist.

Tests should pin down the following. A flat roof with several faces that share an ID sums all of them. A non-flat roof counts a shared face only once. An open-to-below roof leaves out R, and a valley roof leaves out R and HIP. An unprefixed variable includes sub-group areas, while a prefixed one does not. A variable name carrying a number such as "2.0" comes back with the integer 2, under a culture that uses a comma for decimals as well. An iteration-coded name gives an empty breakdown. A face-area variable of the F-number SQ/SF/M2 form lists the other roofs that share that face.